The level-end test still ends animations by hand. It calls the win word's "A30 ended" callback, the board's positive-exit-ended callback and the passed panel's entered-in-scene callback directly. Because of this, the test never checks that the animator clips on those objects actually raise their end events. The test should instead let the player loop run and rely on the clips' own timing to reach the coins, the level-passed panel, its stars and its next button. That way a wiring mistake in any clip would fail the test.

Right now LevelEndTests finds the SingleTrippyWordView and calls tellTheWorldAnimA30Ended itself, then runs the loop for 10. After the coin check it calls boardPositiveExitAnimationEndedNow on the BoardAnimatorView and runs 2 frames. Once it has the LEVEL_PASSED_PANEL, it calls enteredInSceneNow on its GeneralPanelAnimatorController before running for 4. So these animations only "end" because the test says so. The boosters and options tests are moving the same way: the board's resume clip and the option panel's clip now raise their own events, and those tests just run the loop.

I'll drop all three manual calls. The existing PlayerLoop.RunFor(10) should be long enough for the win word's clip, the fireworks and the board's exit clip to finish. I'm probably safe to also drop the extra Run(2), but I still need to check that the word, board and panel clips in AnimatorClips fire their end events within that window. The later RunFor(4) covers the panel's enter clip plus the stars and the coin count.

I could have kept the explicit calls and only added clips. That would leave the clip events themselves untested, which is the point of the change. Replacing the first call with an assertion that the SingleTrippyWordView exists before the run, and is gone after it, pins down that the word really plays out and removes itself on its own. The rest of the test, the 300 coins, the score text, the three star objects and the coins text, should stay the same and now shows that the whole sequence completes just from time passing.